The parameter-enumeration setup code compares parameter IDs against bare numbers, such as 59 for the manual/auto bit field and 0 for weld mode. A reader has to rely on nearby comments to know what those numbers mean, and nothing ties them to the named parameter list the rest of the code uses. There is also some leftover clutter: throwaway locals and redundant casts. I want this code to be readable and tied to the existing named parameter identifiers, with behaviour on the machine exactly as it is today, so later edits do not break it by accident.

Two methods check `parameters[j].paramID == 59` to find the bit-field parameter whose enumeration entries say which bit enables manual tuning. One of them also checks `paramID == 0` to find the weld mode parameter, whose list is built from the weld controller's modes. The project already has an `HMIMemoryParameters` enumeration with `ManualEnabled` and `WeldModeIndex` members. Using those members with an `(int)` cast makes each branch say what it means. Before I rely on them, I still need to check that `ManualEnabled` really is 59 and `WeldModeIndex` really is 0. If either value differs, the branches would quietly stop matching.

I could simply improve the comments, but that leaves two copies of the same fact that can drift apart. Tying the comparison to the enum keeps one source of truth. I keep the existing comments because they explain the bit semantics, which the enum name does not.

In the Arc ID branch, `uiobj` and `uialid` are declared only to hold -1 and are then assigned to `enumurationObj` and `enumurationAlid`. Assigning -1 directly makes the intent plainer and gives the same result. The comment above it already explains that these values are deliberately below zero because they do not come from the machine.

When the IdLists are built, `penum.Count` is copied into a `uint tmp` and the loop compares an `int` index against it. Each element of what is already a `List<byte>` is also cast to `byte`. Looping on `penum.Count` directly and dropping the cast removes the odd signed/unsigned comparison without changing the result. A null return from `ReadParameterWithEnumList` would fail the same way before and after.

No other file needs to change. A test should confirm that the parameters with IDs 59 and 0 still take their special branches and get the same enumeration type, object, and alid values as before. It should also confirm that the Arc ID parameters still get -1 for both, and that `enumIdList` still matches `penum` element by element.